Nothing in the test suite exercises gamepad play today. The game is meant to be playable with a controller: the D-pad moves, A jumps, the triggers fire the dig and build rockets, and the right stick aims. Touching the stick should also switch the game out of mouse aiming. None of this is checked, so a regression in controller input would go unnoticed. I want an end-to-end test that feeds real controller input through the same path the game uses and confirms each of these behaviours on a player in the test arena.

The fixture already injects keyboard input. It pushes SDL key events and then calls MonoGame's private SdlRunLoop through reflection, because Game.RunOneFrame never pumps the SDL event loop. Gamepad state is read in that same loop, so I first split the pumping into a public Pump method. The key-pushing helper keeps calling it, and the gamepad test can call it on its own without having to push a key event.

To produce controller input I don't want to mock GamePad.GetState. SDL2 can create virtual joysticks, so I P/Invoke SDL_JoystickAttachVirtual, SDL_JoystickOpen, and the SetVirtualButton and SetVirtualAxis calls. The virtual device has 6 axes and 15 buttons, which should let it be picked up through the game-controller mapping. That means the test covers MonoGame's real mapping as well as the game's handling of it. Which button and axis indices correspond to A, DPadRight, RightY and the triggers is my assumption about the standard mapping, and the assertions will show whether it holds. A local Frame helper sets at most one button and one axis, clears everything else, pumps, and runs one frame. Each frame is then a clean snapshot, and no held input leaks into the next check.

For assertions, after one frame of D-pad right with the right stick pushed fully up, I check that GamePad reports the pad as connected. I also check that the player moved to 0.4 on X, that Aim is (0, -1), and that MouseAim has flipped from true to false. A press of A alone should set Velocity.Y to -1.6. Pulling the right trigger and then the left should leave two rockets whose states are 1 and then 2, in that order, which pins down which trigger maps to dig and which to build.

Cleanup matters because the fixture is shared across tests. In a finally block I send a neutral frame so nothing stays held, close and detach the virtual joystick, and pump once more so MonoGame sees the pad disappear. Otherwise later keyboard tests could pick up stray gamepad state.